Opening an encrypted PDF works, but merging it, splitting it or using it as a background then goes ahead. No password can be supplied, so its streams cannot be read and the copied pages come out wrong. These operations should fail clearly, and the destination should be left untouched.

The source already reports IsEncrypted by checking for an Encrypt entry in the trailer. Nothing stops its pages from being copied, though. Append, Split and AddBackground all walk the page tree and copy objects whose streams were never decrypted. Opening has to keep working, because callers may only want to inspect the document. So I put the refusal at the three copying entry points, in one private helper that throws InvalidOperationException. It checks the document being read from: the source in Append, the document itself in Split, and the background in AddBackground. The check comes before log.StartStage, so no stage is opened and nothing is partly copied.

The test builds a small PDF and adds an /Encrypt dictionary to its trailer. It asserts that the source opens and reports IsEncrypted. Merge, AddBackground and Split must each throw InvalidOperationException, and the destination's PageCount must stay 0 afterwards.